In the Shake script, the loops that record and restore child rotations use unclear names. The counter is called `cout` and the loop variable is `ua`, so a reader cannot easily tell what they hold. They should say that one is a position into childOffest and the other is a child transform. Behaviour must not change.

Two loops walk every Transform that GetComponentsInChildren returns. The first runs at startup and saves each child's localEulerAngles into childOffest. The second runs in Update when useAllChirld is set and slerps each child toward its saved angles plus the rand shake. Both use a counter named `cout` and a loop variable named `ua`. Those names say nothing, and `cout` reads like a typo for "count". What the counter really does is keep each child's entry in childOffest aligned by position, and the existing comment depends on that. I'll rename the counter to `index` and the loop variable to `child` in both loops, so the pairing between them is obvious. Other scripts in the project are getting the same kind of cleanup, such as `i` becoming `index` and `rand` becoming `textureIndex`.

This is a rename only. The order of iteration, the Slerp call, the Time.deltaTime*speed factor and the array sizing all stay as they are. The misspelled field names offest, childOffest and useAllChirld stay as well. They are probably serialized or used from elsewhere, so renaming them would need a separate check. A test should confirm that children still rotate to the same targets as before.